The test boat built for the game tests does not match the real boat prefab: it has no floating and no idle animator. So nothing checks that a moored boat stays held by its idle clip, kinematic and not floating, until the first sail hands it back to physics. The island zone of influence (J17) is also untested. Sailing into it should cap the boat's speed and turn and raise its friction, and sailing out should restore the earlier values. Both are easy to break without anyone noticing, so I want tests that cover them.

The boarding test today walks the player onto the island dock and boards the boat, which sits at (9, 0, -2). It checks that the rider is shown, the character is hidden and the state is FIRSTSAIL. It then follows the sail, the thought and the docking at (160, 0, -6). Every one of those checks is about position and state. None is about how the boat's body behaves while it is moored.

The reason is that the boat built for the tests has a frozen-Y, gravity-free rigidbody and a box collider. The real boat also floats and has an idle animator manager. That manager turns the floating off and makes the body kinematic while the idle clip holds the boat, then gives the boat back to physics once it sails. Without those two components the test boat can't show that hand-off at all. So the builder needs SFloatingObject with in_water set, plus an SBoatAnimatorManager wired to an Animator on the root. Its header comment should also say that the prefab now includes floating and the idle animator.

With those parts in place, the boarding test can pin down both ends of the hand-off. Right after the game loads, next to the existing position check, the Rigidbody should be kinematic and SFloatingObject disabled. Right after boarding, when the state is FIRSTSAIL, both should be flipped. I'm putting these checks in the existing test instead of a new one because that test already reaches exactly these two moments. A separate test would just repeat the whole walk-and-board sequence. I'll also add a sentence to the test's comment about the idle hold.

For the island zone, I'll build one in the scene at run time rather than look for a placed one, because the boat's path may well have no island zone on it. It is a trigger BoxCollider with SBoatIslandInfluence, centred at x = 27 with a size of 6 along x, so it spans about 24 to 30. The boat starts at x = 9 and, on the first sail, moves along +x. I reuse the same key sequence to walk onto the dock and board. Then I poll in 0.1-second steps until x passes 25, which is inside the zone. At that point ForwardMaxSpeed, TurnSpeed and SlowDownFriction should be 3, 20 and 0.1. After x passes 33, well clear of the zone, they should be back to 20, 10 and 0.05, the boat's own values. Comparing all three as one tuple gives a single message that shows every value when it fails. Exact float equality is fine here because these are assigned constants, not computed ones.

There are edge cases. If the boat never gets that far, the polling loops will spin. The boarding test already shows the boat sailing well past x = 33 on its own, so this should hold, but that is where a regression would show up as a hang rather than a failed assertion. The zone is 10 units tall and deep, so the boat's small vertical bobbing can't slip it out of the trigger. Sailing out restores the values the boat had on entry, so the after-exit check also catches a restore that goes to the wrong values. Both tests end by asserting that Host.Exceptions is empty, like the others.